The bowl-sequence code in this scene script is harder to follow than it should be. The callback that brings in the fruit bowl after the flour bowl leaves has a name that says nothing about what it does. It also reads the main-menu selection into a throwaway local before switching on it. The four fruit-dropping loops (blueberry, cherry, mango, strawberry) step their counter at the bottom of the body rather than in the loop header. I want this cleaned up for readability, with the fruit bowls, timing, sounds and particles behaving exactly as they do now.

Right now the flour bowl's iTween.MoveTo slides it to (-7.444, 0.11444) and names `selection_of_Bowling` as its OnComplete, with this.gameObject as the target. That method plays the `calling_Obj` audio and switches on `GameManager.Instance.Selection_Of_MainMenu`. The value is first copied into a local `n` and then switched on. The comment says case 2 is blueberry, 3 cherry, 4 mango and 5 strawberry. Case 1 or any other value calls no bowl. The name `selection_of_Bowling` reads like a typo and hides the method's job, which is to call in the fruit bowl. I'm renaming it `Calling_FruitBowl` so the flour step's callback says what comes next.

The rename has one trap. iTween resolves OnComplete by string, so the compiler won't catch a mismatch. The string in the Hash and the method name must change together, or the tween finishes silently and the sequence stalls after the flour. I also still need to search the project for any other reference to `selection_of_Bowling`. That includes other OnComplete strings, SendMessage or Invoke calls, and animation events wired in the editor. This file should be the only place that changes, but I want that confirmed before I rely on it.

Dropping `n` and switching directly on `GameManager.Instance.Selection_Of_MainMenu` moves the read to after the audio Play call. Playing an AudioSource almost certainly doesn't touch the menu selection, so the branch taken should be the same. The local added a name that carried no meaning, so I'm inlining it rather than renaming it.

The four coroutines that empty the fruit pieces each use `for (int i = 1; i <= 18;)` with `i++` as the last statement of the body. That includes the blueberry and strawberry versions, which also track an `x` counter. The increment runs after the body finishes, including any `yield return new WaitForSeconds(0.7f)` inside it. Moving `i++` into the header keeps that order, because a for-loop's iterator also runs after the body completes. Indices 1 through 18 are still visited and the pauses fall at the same places. The one case where the two forms differ is a `continue` inside the body. With the increment at the bottom, a `continue` skips it and loops forever. With it in the header, the loop moves on. Before I switch, I need to read each full loop body and make sure none of them has a `continue` or any other path that skips the trailing increment. If there is none, the rewrite is purely cosmetic. I'm keeping these as four separate loops rather than folding them into a shared helper. The bodies differ: prefixes b/c/m/s, the `x` bookkeeping in two of them, and different particle names. Merging them is a bigger change than a readability pass calls for.

Edge cases all concern ordering. The audio must still play before the switch. Selection values outside 2–5 must still stop after the flour. Each loop's particle Stop must still run only after all 18 pieces are cleared.

Nothing else in this file has to change. A test should check that after the flour bowl's tween completes, `Calling_FruitBowl` is invoked. It should check that each selection from 2 to 5 brings in the matching bowl, and that 1 or another value brings in none. Each fruit loop should set sprites c1..c18 (and the matching b, m, s sets) to "Empty_Obj" exactly once. It should also keep the same number of 0.7-second pauses as before.